Writing a zero-length file to a disk image in this format fails, because there is nothing to write but the code still tries to open and fill its sectors. Reading a file whose data ends exactly at the end of a cluster can step past the file's last cluster. The directory listing can also merge two different files whose name and extension happen to join into the same text, such as "AB"+"C" and "A"+"BC". Empty files should be stored cleanly, reads should stop at the file's end, and every distinct file should be listed separately.

In the write path, `AllocateFile(fileName, binary.Length)` runs, then `OpenFile(fileName)` is called and its return value is ignored before the buffer is written out. A zero-length file probably gets no clusters, so there are no sectors to write into. `OpenFile` returns an int, and I expect it is nonzero in this case, though that still needs a look. I'll check the result and return early, leaving the directory entry that `AllocateFile` created. In the sector walk, when `d.Sector` reaches 9 or 17 the code always does `fileInfo.ClusterList[++clstIdx]`. When the data ends exactly on a cluster boundary, that index runs off the list. So when `clstIdx` is already at `ClusterList.Length-1` I return instead of reading a cluster that doesn't exist.

The listing sorts the directory extents by `fileName + extention` and groups consecutive extents by that same string. Two files whose name and extension join into the same text get sorted together and merged, so their extent count and records are mixed up. I could compare the two fields separately. But the grouping runs through one `flagOfFile` string in four places: the sort key, the new-group test, the assignment that starts a group, and the look-ahead that closes a group. Putting "." between name and extension in all four keeps the code the same shape and makes the key unique. All four must change together, or the group closing would disagree with the group opening.

`GetHashCode` on the file info type returns `Bytes`. If `Equals` compares by name, which I expect but should confirm, that breaks the hash contract for files that have the same name but different sizes. I'll hash `FileName` instead. Tests should cover writing and then reading an empty file, reading a file that fills an exact number of clusters, listing two files like "AB.C" and "A.BC", and checking that equal entries give equal hashes.